Two undo problems need fixing. Grouping shapes outside a transaction wipes the grouping history, so undoing an earlier committed grouping no longer removes that group from the diagram. Collapsing a composite node also cannot be undone. Both should undo correctly so users can rely on undo.

In `OnDiagramGrouped`, a grouping made outside a transaction calls `ClearGrouping`, which empties both grouping stacks. The reason given is that an untracked grouping would put the recorded stack order out of step with the diagram. But an extra group built from other shapes does not remove or change any composite that a recorded undo or redo would later pop. Clearing the stacks only throws away valid history. So I drop that else branch and keep the clearing only in `OnDiagramUngrouped`, where the ungrouped composite may really be one the stacks point at. I reword that comment so it no longer leans on the grouping case. Whether an untracked grouping that wraps an already recorded composite needs its own handling probably deserves a look. The test groups a and b inside a transaction, then groups c and d outside one, calls `ResetChanges` on the committed state, and checks that the first group is gone from `Nodes`.

For collapse, the block that replays captured property changes handles `Text` by checking `HasValue` and calling `RegisterPropertyChangedAction`. I do the same for `IsCollapsed`. The info type has to carry that value, filled in when the collapsed state changes. A test should collapse a composite and check that undo sets `IsCollapsed` back to false.